When a dealer prices an FX swap hedge or take-up raised from the position screen and types a margin on the side's spot, the taker does not get the price the dealer quoted. The final all-in and the forward points on the taker's ticket disagree with what the maker panel shows. The points move the wrong way for the margin, and the final price is read before the bid all-in has caught up. Hedge tickets should show the dealer's final price and points just as extension and take-up tickets do, so the stored deal matches the quote.

In the swap maker panel, the handler that reacts to the spot price change sets marginControl2 from the spread. It calls RefreshAllin("Bid") only inside that branch, then computes lbAskAllInLast and the final price straight after. When the dealer types a margin instead, the margin's own handler refreshes the bid all-in only after this handler has run. So the final price for side 1 is built from a stale lbBidAllIn. The side 1 and side 2 blocks compare lastpx with the last all-in and pick a branch by the sign of the difference, then move pointControl16 or pointControl17 by that difference times spot2spot. The signs in those two comparisons are inverted, so a margin drives the points in the wrong direction. With no margin the difference is probably zero, which is why the existing cases pass.

My fix is to call RefreshAllin("Bid") unconditionally, before lbAskAllInLast is computed, and to swap the two sign tests. I would rather not reorder the margin handler relative to this one, because event order between the controls is not something I want to depend on. Refreshing once more is cheap and makes the read deterministic. The same logic exists in two maker panel variants, and both need the identical fix.

In one of the variants, the no-side fill also sets the offset points (pointControl10/11) before the new leg's points (pointControl4/5). The 10/11 handlers read the new leg's points to build the offset point the ticket shows. With this order they read stale values, so I am moving the 4/5 fill ahead of 10/11. The other variant's fill order probably needs the same check.

The position-screen test should gain cases that type "50" into marginControl2's spin edit before pricing. One case is a hedge, expected at 7.1360, and one is a take-up, expected at 7.1350. The hedge ticket's final price comes from labelControl4, while extension and take-up use labelControl3. For every quoted case the test should also assert that the taker's txFwds equals pointControl16's value, so both the price and the points are pinned and not only the all-in.